When an XLSX export has two merged ranges that overlap, and the second starts on a later row than the first, both ranges end up in the saved file. Overlapping merges make the workbook invalid, and spreadsheet apps probably refuse or "repair" it. Overlap should be handled the same way whatever row each range starts on, so that only one of the two merges is written.

The overlap check in z5qZ builds a 64-bit key from the new merge's row1 and col1 with zcrZ.key64. It then walks the stored merges starting at xzvcQ.findFirstKeyAfter(key), collecting clashing entries in delkey_list. Because the walk starts at the new range's own start key, any merge whose start key is lower is never looked at. A merge that begins on an earlier row and reaches down into the new range is therefore missed. I'll start the walk at long.MinValue so every stored entry gets checked. I could instead try to find a tighter lower bound, but the stored ranges can be any height, and no start key safely excludes an earlier one. A full scan is simple and matches what the loop already does once it starts. The cost is a pass over all merges per insert, which I expect to be fine for typical sheet sizes, though it's probably worth keeping in mind.

The class summary in the NPOI tests should now mention merges. The new test merges a range starting at row 0, then one starting at row 1 that overlaps it. It saves through XLSXBook, reads the file back with XSSFWorkbook, and checks that NumMergedRegions is 1.